When a user sits behind a proxy, the location search in the Add Location dialog fails, and that dialog gives no way to fix it. They have to leave the dialog, find the proxy options somewhere else, and start over. The dialog should have a "Proxy Settings" button so the user can set up the proxy and then search again without leaving it.

The AddLocation form keeps its controls inside groupBox1, which is 344 by 184. These include btnSearch, txtSearch, label2 and btnAdd. Nothing on the form leads to the proxy settings, yet the search depends on them. The new proxy popup stores host, port, user, password and the use-proxy flag on OK and leaves them alone on Cancel. WeatherHandler reads those settings. So the simplest route is a button here that opens that popup, rather than sending users off to the Settings form.

I'll declare btnProxy next to btnCancel and create it in InitializeComponent. I'll add it to groupBox1's AddRange after btnAdd and place it at the lower left, at (8, 152), size 96 by 23, labelled "Proxy Settings". Its TabIndex is 14, and I still need to check that no existing control uses 14 and that the tab order feels right. The field list shows btnCancel but not where it sits, so I also need to confirm the new button doesn't overlap btnCancel or btnAdd.

Its Click event hooks to btnProxy_Click, which has to be written. It should probably show the popup modally with this form as owner. Because WeatherHandler reads the stored settings, the next search should use the new values without reloading anything here, though that is worth confirming. A test should check three things: the button opens the proxy dialog, OK makes the next search use the new settings, and Cancel leaves the search unchanged.